The component repairs currently also apply to objects that come from the Semibot RPG mod (nakeem.semibotrpg). They should apply only to the mods they were written for. The RPG mod's components, such as a PhotonTransformView whose rigidbody reference was never set, should keep the game's own behaviour. Repairing them changes that mod's behaviour without being asked to.

Today the repair for a PhotonTransformView missing its rigidbody is checked only against an item that gets its body filled in: the test asserts that `rb` becomes the Rigidbody and that NetworkWriteUpdateRequired runs. Nothing checks an object from a mod the repair was never meant for. Judging by the neighbouring health-pack test, which now expects the RPG mod's Mana Potion to keep throwing in LightLogic, the repair logic probably does not look at which mod an object comes from. It likely needs an ownership check, or an exclusion for nakeem.semibotrpg, at the point where it decides whether to patch. I still need to look at where that decision is made.

The test should pin down the negative case. I will make an "Item Rpg Orb" marked with Mod.Source as nakeem.semibotrpg and give it a PhotonTransformView and a Rigidbody. Calling NetworkWriteUpdateRequired should still throw NullReferenceException, and `rb` should stay null. That proves no repair ran, even though the Rigidbody was right there to be wired in.